The bidding rules tests carry more table rows than they need, and several of them cover bidding behaviour that the phone jobs are now meant to exercise against the real backend. The phone jobs also each keep their own copies of login, board-creation and call helpers. Calls should be placed the same way everywhere, and the unit tables should keep only a few representative rows per rule, so the two suites do not check the same ground twice.

BiddingRulesTests checks rules through BiddingHelper. It checks which position makes a given call number from the dealer, whether one call outranks another, what the final contract name is with declarer and doubles, and whether the calls string round-trips. Each theory has several InlineData rows. Some of them only repeat a case already covered, such as the dealer making call 1 or the rotation wrapping round at call 5. Others probably belong in the phone jobs, which now place real calls through the backend: a plain overcall ranking 2S over 2H, the contract "1S|2C||||" naming East, and the "1C|X|XX|" round trip. I am trimming each table to a few rows that still pin down the rule. These are rotation from West (calls 2 and 4), an equal call or a lower-level call not outranking, the doubled and redoubled contract names, the first declarer of a strain, and the null, empty and trailing-pass cases of the round trip.

Alongside this, I am moving login over HTTP, board creation and placing a call onto PhoneRun as shared static helpers, so every job places calls the same way. The call helper maps "Pass", "X" and "XX" to Action and splits other calls into value and suit. The jobs that kept private copies have to call these instead. They also have to pass board ids, not boards. I should still check that no test depended on the removed rows.